The hierarchy and field enums carry several names for the same value. HierarchySiteType has Normal, Unknown, None and Unspecified all standing for NotSet, plus singular or variant spellings such as GlobalSite, MySite, Shared, Share, Mailbox and Recycleddocuments. The element field names used by the API are also out of step with the canonical ones. Each member should have exactly one name, and all callers should use those names. This stops printed and parsed names from being ambiguous and makes the code easier to read. The API document builder should also be callable directly on a HierarchyDocument.

Right now HierarchySiteType declares alias members that share values with canonical ones. Normal, Unknown, None and Unspecified all equal NotSet. GlobalSite and MySite equal GlobalSites and MySites. Shared and SharedSite equal SharedSites, Share equals SharedDocuments, Recycleddocuments equals DeletedDocuments, and Mailbox equals MailBox. Code spread across the solution uses whichever spelling it happens to pick. That matters because .NET gives no reliable name for a value that has several names. Strings like "Search in {siteType}?" in the search description helper could therefore print "Unknown", "None" or "NotSet" for the same value. ElementFieldParser uses Enum.GetName, and GetLocCaption matches on field.ToString(). ElementField probably has the same aliasing problem, which would make the "$" names and the localization lookup fragile. So I am dropping the aliases and keeping only the canonical members, rather than keeping them around as obsolete names.

In this API file that means several fixes. The two element-to-NameValue builders switch to CreatorName, ModifiedDate and ModifiedName in place of CreationUser, LastModificationDate and LastModificationUser. The site-type resolver's fallback returns NotSet instead of Normal. Since Normal equalled NotSet, the numeric result does not change. CreateNorneniaDocument becomes an extension on HierarchyDocument. Existing static calls still compile, and callers can now write hdoc.CreateNorneniaDocument(). A null hdoc behaves the same either way. Every other user of the removed names also has to move over: the sync path, the doc-list context menus, the search form, the search description helper, FieldSelectionViewModel and the parser. Anything else that references an alias fails to compile, which makes the leftovers easy to find. Serialized or persisted names still need a check, because a stored "Normal" or "Unknown" string would no longer parse.

Tests should pin down several things. The resolver returns NotSet for a URI that matches none of its patterns, and Favorits for the favorites prefix. Enum.GetName on each HierarchySiteType value gives a single, stable name. The element builders write the renamed fields under the expected keys.